The typed metadata classes, MetadataBool among them, hide the inherited Value without saying so. The compiler warns about it, and a reader can't tell if the hiding is deliberate. I want a clean build where the intended hiding is explicit, with no change in behaviour.

Today MetadataBool declares its own bool Value, which hides MetadataObject's untyped Value without the new modifier. That draws the hides-inherited-member warning, even though the doc comment says hiding rather than overriding is intended: code holding a MetadataObject reference should still see the object. The getter unboxes base.Value, so both views share one stored value. The constructor also casts value to object before passing it to base. That cast is probably redundant, since the parameter is likely object and a bool boxes implicitly. Making the property virtual/override isn't an option, because the return types differ. Marking it new states the intent and keeps behaviour identical.

MetadataInteger gets the same treatment. Its sibling ToString methods for DateTime and double can then use the typed Value instead of casts or Convert. A test should check three things for a MetadataBool built with true. The typed Value returns true. The MetadataObject-typed Value is a boxed bool that equals true. Units defaults to NA.